The remoting wrapper for IAttachMatDlgUser is full of casts that do nothing. It casts to IImplementable just to reach Implementation. It casts an int to int and a bool to bool, and it casts to object before a null check. This clutter hides what the wrappers actually do. It also keeps a runtime cast where the compiler could check the type. The wrapper should read plainly and behave exactly as it does now.

Right now Implementation is reached by casting this.impl to IImplementable. Equals does the same with other after a null check written as (object)other == null. The setter helpers AttachMat_ImplAttachMatDlgUser and CondenseMat_ImplAttachMatDlgUser cast their int and bool arguments to the type they already have. The related wrappers in the project follow the same pattern, using either a hard cast or an "as IImplementable" cast. I want to drop these casts and read Implementation straight from impl and from other. This only compiles if the declared types expose Implementation, probably because those interfaces now derive from IImplementable. I still need to check that for the type of impl and for IAttachMatDlgUser. The other wrappers have to change the same way so the code stays consistent.

The behaviour should not change. Interfaces do not overload ==, so other == null is the same reference check as before. The identity casts on int and bool compile to nothing. One thing does shift: a value that does not carry Implementation used to fail only at runtime with InvalidCastException or NullReferenceException, and now the compiler rejects it. A test should check that Equals(null) returns false, that two wrappers around the same native object compare equal, and that setting AttachMat and CondenseMat passes the value through unchanged.